Several wrapper methods in this API class (feature, selection, create) pass their string arguments to APIEngine.RunMethod tagged with a bare literal 0 as the type marker. The string arguments should be marked explicitly as strings, so the calls read clearly and stay correct if the marker values ever change.

Right now feature(tag), selection(name) and create(tag, oper) build an argument array for APIEngine.RunMethod that alternates a type marker and a value, and the marker for every string argument is the literal 0. That probably happens to equal the string code today, but it is a magic number. Nothing ties it to the serializer's notion of a string, and a reader cannot tell what it means. PrimitiveDataTypeSerializer.STRING names that type, so I use it in each position where a String is passed. This keeps the existing pair layout and changes only how the marker is spelled.

I am not changing method signatures or return casts. type() sits between these methods, but its body does not appear here, so I leave it alone. Other generated wrappers in the project probably use the same literal and still need a look. A test should check that RunMethod receives the STRING marker paired with each string argument, in order, for create's two arguments as well.